The Hotine oblique Mercator projection method (registered by a method initializer in the Bentley.Geospatial.SpatialReferenceSystems namespace) still refers to the projection method and parameter type identifiers by their old names. Those are Oblique_Mercator, the American "center" spellings of the projection-centre parameters, and a plain Scale_factor. The shared method and parameter identifier enums now use different names, with British "centre" spellings and a dedicated scale factor on the initial line. This method needs to match them, as the related oblique Mercator variants do, so that it builds and resolves to the correct method and parameter types.

Right now this initializer marks the method as reversible and gives it the authority-independent ID OgcCartographicProjectionMethodID.Oblique_Mercator. It then looks up its parameter types through AuthorityIndependentCalls.GetCartographicProjectionParameterType, using the IDs Easting_at_projection_center, Latitude_of_projection_center, Longitude_of_projection_center and Scale_factor, along with others such as the azimuth of the initial line. The identifier enums on IOgcCartographicProjectionMethod and IOgcCartographicProjectionParameterType have been renamed. The method ID is now ObliqueMercator_Hotine, the centre parameters use the "centre" spelling, and the oblique scale factor is Scale_factor_on_initial_line. Because of that, these references no longer line up with the enums.

The sibling initializers are the rectified skew orthomorphic one, the azimuth-centre Hotine one and SRSObliqueMercator2Method. Each moves to the new names the same way: RectifiedSkewOrthomorphicIntersectOrigin, ObliqueMercator_HotineAzimuthCenter, ObliqueMercator_2, the "_centre" parameter IDs and Scale_factor_on_initial_line. I'm keeping this file consistent with them. I could keep a compatibility alias for the old names in the enum. That would only hide the inconsistency, and the other initializers already depend on the new names. So I'm replacing the references directly.

The scale factor change is more than spelling. For Hotine, the scale factor applies on the initial line, not at a natural origin. Scale_factor_on_initial_line is therefore the more exact type, and it matches what the siblings now use. The easting parameter has a quirk: its variable is named for false easting but it holds Easting_at_projection_centre. The existing comment already explains this. I'll leave the variable name, its slot and the parameter order unchanged, because the order may matter to consumers. The comment still spells it "center", which is slightly stale but harmless. The azimuth parameter and the rest of the lookups in this method are outside what I'm renaming, and I still need to check that their IDs exist under the current enum names.

Other code probably still refers to the old names, such as parameter readers, WKT writers and tests. I'll search the solution for Oblique_Mercator, the "_center" forms and bare Scale_factor uses that belong to oblique projections. A test should build this method and assert three things: its authority-independent ID is ObliqueMercator_Hotine, it is reversible, and its parameter types appear in the same order with the new IDs, including Scale_factor_on_initial_line and the "centre" variants.